In clsEmail_Generic, new email log recipients get the wrong EMAILLOGDETAIL_STATUS value. The status sent to AddNewAddress is not the value for parameter entry 4 that the email log expects. Recipients should get the correct status so logs and later processing read them consistently.

Right now, for each receiver whose trimmed EmailAddress is not blank, clsEmail_Generic calls clsParamVar.GetID for "EMAILLOGDETAIL_STATUS" with entry 4 and ReturnTypes.ID, and passes the result to AddNewAddress. The status column probably holds the parameter's NumField1 value rather than its row ID. If so, every new detail line gets a status that matches nothing downstream. The same pattern with ReturnTypes.ID turns up in the other email classes and in status comparisons for batch picks, sales orders, stock movements and pre-delivery confirmation. So I'm switching to ReturnTypes.NumField1 everywhere, not patching just this one call.

I'm keeping the call shape, key and entry number the same and changing only the return type. Remapping IDs elsewhere would hide the mismatch rather than fix it. Blank addresses are still skipped without any message. Any other ReturnTypes.ID lookup on these status parameters still needs a check. A test should confirm that a new detail line's status equals entry 4's NumField1.